The ZSEiE windows, such as the attachment-position list, need their toolbar and menu images. These are the Excel, Word and PDF export buttons, reload, print and print preview. Today the generated resource accessor in this file serves only the window icon, under the Hermes namespace. Code in the Allemex.Odpady.ZSEiE namespace therefore has no typed way to load those bitmaps. I want the toolbar images available by name to the ZSEiE windows. The existing ZSEiE window icon must keep working for the code that already uses it.

Right now this Resources class lives in Hermes.Properties. Its ResourceManager uses the base name "Hermes.Properties.Resources", and it exposes a single property, ZSEiE. That property fetches a Bitmap by that name and turns it into an Icon through GetHicon. The ZSEiE windows sit in Allemex.Odpady.ZSEiE and want bitmaps for their bar items. Nothing in that namespace serves them, so the menu and toolbar buttons have no typed source for their glyphs.

I'll turn this file into the Allemex.Odpady.ZSEiE.Properties accessor. Its base name becomes "Allemex.Odpady.ZSEiE.Properties.Resources". It gets plain Bitmap properties for excel2_trans_w_32, word2_trans_w_32, pdf2_trans_w_32, reload2_32, print_32 and preview2_32. I could instead add these to the Hermes class. I don't, because the base name has to match the manifest name of the embedded resources, and the toolbar images probably belong to the ZSEiE resource set rather than the Hermes one. Callers in the ZSEiE namespace also resolve Properties.Resources to their own namespace naturally. The Hermes class with its ZSEiE icon moves unchanged into its own file, so existing users of Hermes.Properties.Resources.ZSEiE keep compiling and behave as before.

One edge case matters. If a key doesn't match the resource entry exactly, GetObject returns null and the cast yields null. The button then quietly shows no image, with no exception. If the base name doesn't match the embedded manifest name, GetObject instead throws a MissingManifestResourceException. The designer code of the list window probably needs to assign these bitmaps to its bar items, and that still needs a look. A test should check three things: each of the six properties returns a non-null Bitmap, the new base name resolves, and the Hermes icon still loads.